Creating the endpoint class through COM by its ProgId gives the wrong object, because WcfServerEndpoint is registered under the same ProgId as the server. Each COM-visible class should have its own ProgId so that clients get the class they ask for.

Right now WcfServerEndpoint carries a ProgId attribute of "System.Navision.Wcf.IWcfServer". That is the server's name, not the endpoint's. When both classes are registered, they claim the same ProgId, so a COM client creating objects by name cannot reach one of them reliably. Which one it gets probably depends on registration order. The fix is to give the endpoint "System.Navision.Wcf.IWcfServerEndpoint", which follows the naming pattern the existing value already uses. Dropping the attribute would change the name clients already type, so I'm not doing that.

For the test, I'm adding an assertion to the existing server/endpoint test: Marshal.GenerateProgIdForType must return different values for typeof(WcfServer) and typeof(WcfServerEndpoint). GenerateProgIdForType honours the ProgId attribute, so the test checks the declared names without needing registration. It also catches a future copy-paste of the same attribute between these two classes. This file needs System.Runtime.InteropServices imported for the call.